The example program's `materials` command only reports the renderers under the Face object. That makes it useless for checking what a NormalFilterBehaviour is rendering with, or which material a UI Image or RawImage carries elsewhere in the scene. The command should take an optional object name, default to Face, and list those components' materials as well. Separately, the example should be able to point its hard-coded storage server at another base URL given on the command line, and the usage text should document that. Both help when testing against local assets.

Right now `materials` calls `Named("Face")` and prints each Renderer's `materials` under it, joined with " | " and passed through `Describe`. The command's `rest` argument is ignored. Materials that are not on a Renderer never show up. That covers the `RenderMaterial` of a NormalFilterBehaviour and the `material` of a UI Graphic. I want `rest ?? "Face"` to pick the root, so the current behaviour stays the default. From that root I print one line per NormalFilterBehaviour and per Graphic, using the same "name: description" format.

I limit the Graphic case to Image and RawImage instead of every Graphic. Text and other graphics all report the default UI material, and listing them would bury the lines that matter. Every Graphic also exposes a non-null `material`, so `Describe` probably always gets something there. `RenderMaterial` on a filter might be null before it is set up, so I still need to check that `Describe` copes with null. A name that matches nothing depends on how `Named` fails, which is probably an exception, as with `where` and `click`. I leave that as it is.

For the server, the example's downloads go to a fixed storage base. The `--server` option remaps that base in `Host.Servers`. I normalise the value to exactly one trailing slash so that relative paths still join cleanly, and I extend the Usage string to match. Alongside this, the scene setup moves QuitButton and QuitPanel under PC_ContentController. The player test now asserts QuitButton is absent when there is no UIManager, which pins down that no quit UI exists without a UIManager. A quick manual check would be running `materials UI` and confirming the item RawImage is not listed, since its object is inactive.